The gift test for turning points into balance does not show what an operator actually gets. It reloads the configuration by hand before the 系统设置 screen opens and again after the rate is saved. So it would pass even if a saved rate only took effect after a restart. I want the test to follow the operator's real path. The station is started and logged in, the rate of 10 points to 5 yuan is saved, and the 积分返现 screen uses that rate straight away with no manual reload. This matters because a cashier changing the rate expects the next redemption to use it.

Today PointsTurnIntoBalanceAtTheConfiguredRate calls ZENRARENConfig.LoadZENRARENConfig before it opens SystemSetting. It checks that the row reads 每[10]积分抵[5]元 and saves, which answers 数据保存成功. After the settings form closes it calls LoadZENRARENConfig a second time. Only then does it create member G100 with 500 points and drive Point2Cash. The second reload is the problem. It refreshes the in-memory rate itself, so the 125 yuan for 250 points proves that the rate was stored. It does not prove that saving puts the rate in force.

My plan is to drop both explicit reloads and run the whole scenario inside the started-station scope from the start-up tests. I expect that scope to log in and load configuration the way the real program does, but I still need to check that. The Point2Cash part moves inside the same using block as the settings form, right after the save, so nothing can refresh the configuration in between. A separate test that only reads the config after saving would not catch the gap either, because it would still call the loader itself.

One detail comes from the nesting. The log count from hy_xtrz_t is taken inside the scope but compared after the scope ends. So `logs` has to be declared before the using blocks and assigned inside them. The checks after the scope stay as they are: MemCard.GetModel("G100") shows 250 points left, and the log count is checked again. I also want the member to be created inside the session, after the save, so its setup happens under the same logged-in state.

The test should pin down several things. The settings row reads 每[10]积分抵[5]元 before saving. Saving answers 数据保存成功. With no reload in between, Point2Cash shows 500 points and turns 250 points into 125 in txtCash. txtTotalPoint shows 250. The save answers 积分返现成功!, and the stored member ends with 250 points. Separately, the start-up test gains a check that the console names the logged-in operator 管理员. That gives some confidence that the session the gift test now relies on really is logged in.